Item definition ids are hard-coded as bare numbers all over the client. DropVisualPool maps 1100–1105, 1001–1003, 9001, 9002 and 1008 to drop visuals and labels, and the loot tractor notifications and hangar item texts do the same. Nothing ties these numbers to the catalogues that own them. If an id is renumbered in a catalogue, the client silently shows the wrong crate, name or description. I want every place that switches on these well-known ids to take them from the owning catalogue. Visuals and Italian texts must stay exactly as they are.

Today DropVisualPool switches on raw integers in three places. The first picks the drop visual: 1100 gives LootCrate, 1101–1105 give the per-ore crates, 1002 gives VoidShards, and 1001/1003 fall back to LootCrate. Anything else goes to CacheKindOf(sector). The second builds the label: 1100 is "minerali", 9001 is "crediti", 9002 is "Aetherium", and boosters are looked up in BoosterCatalog. A third switch gives 1008 "Ticket Rift" after the laser ammo cases. LootTractorEffects and HangarItems repeat the same numbers, plus 1004, 1007 and 2002. The meaning of each number lives in AlienOreDrops, ItemCraftCatalog, WorldCacheCatalog and MissileRules, but the call sites don't reference them, so a renumbering would go unnoticed.

The fix is to have those catalogues expose named constants: the crate ids on AlienOreDrops, the material ids on ItemCraftCatalog, and the reward ids on WorldCacheCatalog. MissileRules.AmmunitionItemDefinitionId covers 2002. The case labels then use those names. They must be real `const` fields, not static readonly, or C# won't accept them as case labels or in the `or` pattern. That also gets the compiler to flag duplicate cases if two constants ever collide. I could have replaced the switches with lookup tables, but that changes the control flow and the fallback order, for example the booster and material lookups in the default branches. Keeping the switches makes this a pure rename with no behaviour change.

I'm deliberately leaving the laser ammo range 2003–2007 as raw numbers. It relies on the arithmetic `itemDefinitionId - 2002`, and that quirk (2007 is x6) deserves its own cleanup. The constants must hold exactly the old values. A test should pin each of them (CrateId 1100, the ore crates 1101–1105, VoidShardsId 1002, BasicMaterialId 1001, ChronoAlloyId 1003, SynthCoolantId 1004, CipherKeyId 1007, RiftTicketId 1008, CreditsRewardId 9001, AetheriumRewardId 9002, AmmunitionItemDefinitionId 2002). It should also check that the visual kind and label for each id match what they are today.